SimpleObjectSorter is an empty class today, so nothing can use it to order lists, combo boxes or arrays of arbitrary objects. It should sort items by their displayed text, with the same case handling and optional numeric ordering as the other simple sorters, so displayed lists come out consistent.

Right now SimpleObjectSorter declares no interface and no members, and it carries a pile of unused usings. SimpleSorter compares objects by their AF name through AFHelper.GetName. Some lists hold items whose visible text is what the user reads, and that is not always the AF name. So this class should order items by ToString() instead. It should implement IComparer and IComparer<object> so it works with both ArrayList-style and generic sorting, and it should take a useNumericSort flag in its constructor. I am not adding a sort direction because SimpleSorter has none either.

Rather than duplicating the comparison, I will route through SimpleSorter.CompareNames. That way case-insensitive current-culture comparison and the numeric SpecialSort path stay identical across the sorters. A null item maps to a null string, which CompareNames receives directly. Tests should pin down three things: items order by text even when their names differ; "Item2" comes before "Item10" only when numeric sort is on; and null items order consistently. The unused usings can go.